The connect routines in NetworkManager (game, observer, chat and guild chat) each build an error packet with a bare `errorCode = 5` and pass it to the socket's Connect. Nobody reading this can tell what 5 means, and it could silently drift from the shared error-code definitions. Each connection should state plainly that this is the server-disconnect error, while sending exactly the same packets as today.

Each of the four connect paths creates an error packet: P_GC_ERROR for the game socket, P_OC_ERROR for the observer, and P_HC_ERROR for both chat and guild chat. Each sets errorCode to the literal 5, encodes it, and hands the bytes to Connect along with the address, probably so the socket can raise that packet when the link drops. The comment above the game connect even says "errorCode 5" without saying what it is. The project's PACKET_ERROR_CODE enum already has ERROR_SERVER_DISCONNECT. I'll use that member, cast to int because errorCode appears to be an int field. I'd rather use the existing enum than define a local constant, because the enum is what the receiving handlers are likely to compare against.

This only helps if ERROR_SERVER_DISCONNECT actually equals 5. I need to confirm that value in the enum before changing anything. If it doesn't match, the encoded bytes would change and the disconnect handling would break. I'll use the same member for all four sites so they stay consistent. The comment that mentions "errorCode 5" can stay, but it's worth rewording. A small test should encode each packet and check that the bytes match the old output, which pins the value to 5.